During verification, every node and every free system id starts out with a status that displays as the general "OK" text. It should start at "software not detected", shown in green. Then the initial state says what has actually been established, not a confident "OK" before anything has been checked.

NodeStatusEnum.OK currently maps to TranslationKeys.General_Ok. According to its comment, this is the value a node holds until a check finds a fault. The verification starts every node, and every free system id, at this value, so the label reads a generic "OK" before any software has been found. The wanted initial state is SoftwareNotDetected, still shown green. The simplest fix is to point OK at TranslationKeys.SoftwareNotDetected and update the comment. Every place that already starts from OK then picks up the new text without its own edit, and I don't introduce a second constant.

The catch is that other code may compare against OK or against General_Ok directly. Those checks, or code that expects "OK" to mean a verified node, probably need a look. I should also confirm that the green colour is tied to the OK key and not to the old translation key. A test should pin down that a freshly started verification shows SoftwareNotDetected in green for both nodes and free system ids, and that fault statuses still replace it.